The shared SS00020 input-control library has renamed the members of its DataType enumeration: 64-bit unsigned is now ULong and 64-bit signed is now Long. This wizard part still sets the range and offset inputs with the old member names, so it no longer builds against the library. Bring the page up to date while keeping both inputs' numeric ranges exactly as they are.

In InitializeComponent the designer code sets dhiRange to UINT64 and dhiOffset to SINT64. The range is an unsigned 64-bit value and the offset can be negative, so each input's width and signedness must carry over to the renamed members: dhiRange becomes ULong and dhiOffset becomes Long. Picking a narrower or wrongly signed member would still compile but would quietly clip what users can enter. Neither hunk touches DecimalPlaces, DisplayType or the other property assignments, and the ApplyResources calls stay as they are.

I could add the old names back to the enum as aliases instead. But the library has already moved, and the other consumers, including the code-behind of this page, are switching to the new names (SByte, Byte, Short, UShort, Int, UInt, Long, ULong), so I follow them rather than keep two spellings alive. This is a designer-serialized file, so I edit the assignments directly, the same way the designer would write them. Other projects still need a look for any leftover old names. After the build, a quick check should confirm that the range input still accepts the full unsigned 64-bit span and that the offset input still accepts negative values.